In the Gate.io instrument picker, futures instruments appear under a "LINEAR" type. The common client, however, reads the futures type under the shared constant for futures, not "LINEAR". As a result, futures picked from the Gate.io list do not line up with what the client expects. That shared spelling should be used everywhere the picker produces a futures type: the default type, the type tabs, the selected tab, and the converted instrument. Then a Gate.io futures pick flows through to the client and trades like any other futures instrument.

Today the manager hard-codes "LINEAR" in four places. These are the `_defaultType` field, the `TypesItems` list built alongside `_selectedType`, the `_selectedType` initial value, and the `TypeConvertTable` entry for `GateIoMarketType.Futures`. `FilterInstrument` compares each row's converted type against the selected tab, so those strings must agree among themselves. They already do, which is why the picker looks fine. The problem is downstream: the common client reads futures under the shared futures constant, so "LINEAR" never matches there.

Renaming "LINEAR" to some other literal would fix the mismatch only until someone changes the common side again. I want every one of the four places to reference `Constants.FUTURE` directly, so the manager and the client share one source. "SPOT" I leave as a literal, since nothing here suggests it is out of step. The summary comment at the top of the class and the `FilterInstrument` doc comment both name LINEAR. They should now say FUTURE, and the class comment should note that it is the type the common client reads. The `Common.Instruments` using appears unneeded in this file once things settle. `Constants` lives in the `Common` namespace, which is already imported.

The filter's indexer still throws for a market type outside `TypeConvertTable`. That behaviour is unchanged. The enum now has aliases such as `Future` and `USDT_FUTURES` equal to `Futures`, so those values resolve to the same table entry. Anything persisted with "LINEAR", such as a saved selected type, probably no longer matches a tab and needs a look. A test should check that a futures instrument converts to `Constants.FUTURE`, and that with the default selection a futures row passes the filter while a spot row does not.